The WITHIN GROUP / array-aggregate translator breaks against the current shared SQL AST library. The generic sequence helpers and the name-format options it relies on have changed. As a result it no longer builds, or it compares names the wrong way. The code needs to track the library again so that ordered aggregates with and without DISTINCT keep converting as they did before. Matching the ORDER BY key to the aggregated column should still ignore case.

This translator does three things with the library. It turns the argument list into a sequence with Sequence.Create(arguments) and wraps it in Sql.ArgumentList. It does this in two places: when it falls back to copying the node under a DISTINCT that cannot be kept, and when it builds the WITHIN GROUP composite call. Separately, OrderByKeyIsAggregatedExpression compares the ORDER BY column with the argument name, using GetName(NameFormat.Sql92Like) and an ordinal ignore-case check. The library now wants argument lists as comma-separated sequences built through the two-type form ToSeq<TItem, TSeparator>, which other replacers are switching to with SqlComma. Its plain-name format for comparisons is NameFormat.Simple, as NlssortFunction and the DBMS_SLEEP replacer are switching to as well.

So I build both argument lists with arguments.ToSeq<SqlArgumentBase, SqlComma>(). I also switch the name comparison to NameFormat.Simple and keep StringComparison.OrdinalIgnoreCase, so the check stays case-insensitive. I keep the rest of the logic as it is. That includes the DISTINCT fallback, which still adds the OraCalculatedArrayCollectAggCalculatedOrAggregated EWI above the copy and still calls AddNullSemanticsNorvevex on both paths. I considered leaving Sequence.Create in place, but other call sites are moving to the comma-aware ToSeq form, so I follow that pattern.

Edge cases I want tested. A quoted identifier in the ORDER BY against an unquoted aggregated column is probably compared differently under Simple than under Sql92Like, and that needs a look. Multi-argument calls need a check that the commas come out correctly. Tests should cover DISTINCT where the order key matches the aggregated column in different case, DISTINCT where the key is a different column (EWI expected, no WITHIN GROUP), and the plain ordered case producing WITHIN GROUP.